SystemDiagnosticsAppender is accepted in logger configuration, but its Append writes nothing, so anything logged through it is silently lost. Configuring it should send rendered events to the System.Diagnostics trace listeners and honour the ImmediateFlush setting, so that trace output is actually usable.

Right now SystemDiagnosticsAppender parses ImmediateFlush in SetProperty, and its own doc comment says the value goes unused because Append has an empty body. A logger wired to this appender therefore drops every event. My fix is to have Append send RenderLoggingEvent(logEvent) to Trace.Write, so the configured layout controls the text, and then call Trace.Flush when ImmediateFlush is true. I am choosing Trace rather than Debug because Debug calls are compiled out of release builds. I also have to update the property comment, since its claim that the value goes unused will no longer hold.

For the test in this utility test file, I will add a TextWriterTraceListener over a StringWriter to Trace.Listeners. Then I configure a SimpleLayout, the appender and an Info-level logger through LoggerFactory.CreateLoggers, log an Error event, and assert that the captured text contains "[Error] - traced". That expected format assumes SimpleLayout renders events this way, which is probably true but needs a look. The listener has to be removed in a finally block, because Trace.Listeners is shared by the whole process.